After a cash deposit of 1000 is passed through the teller, the account balance is right, but the receipt probably does not come out as a cash voucher (type 1) on the cash transaction scroll or in the subsidiary day book. Cash and clearing vouchers should be recognised by type so these reports list them.

In `EnumClass`, the members after `ttNarration = 26` take implicit values. That puts `CASH` at 29 and `RECEIPT_THROUGH_CASH_INSTRUMENT` at 30, while a cash voucher is stored as type 1. `CLEARING` likewise sits just before `Int_On_Deposit_Payable` rather than at 2. Any code that compares a voucher type with `EnumClass.CASH` or `CLEARING` therefore probably never matches, and the cash scroll and day book would miss these entries. I'll give `CASH` the value 1 and `CLEARING` the value 2. Renumbering the whole block would shift every other member. So I also pin `RECEIPT_THROUGH_CASH_INSTRUMENT` to 30 and `Int_On_Deposit_Payable` to 49, which keeps them and the members after them where they were. Any other place that depended on the old numbers for `CASH` or `CLEARING` still needs a look.

The existing cash-job test already checks the balance after the receipt. I'll extend it to call `clsReport5.GetTransactionScroll` with option 8 for the account and the working date. It should return exactly one row whose particulars, trimmed, read "J08 CASH". I'll also call `clsSociety.GetDCBSubsidiaryDayBook` for the same account and date. That should return exactly one row with an amount of 1000.